The routine runner misbehaves in three ways. Calling SegmentModified when nothing has subscribed to SegmentChanged throws. Saving a routine marks it as saved even when writing the file failed, so the app may think unsaved work is safe. Stopping or pausing while a timer tick is in progress can race with it: counters reset by Stop get overwritten, or a late tick acts on a routine that was just stopped, possibly stopping it a second time. I want all three fixed so editing, saving, stopping and pausing routines behave predictably.

The first two problems are small and the code comments already admit them. SegmentModified invokes SegmentChanged without a null check, so with no subscribers it throws a NullReferenceException. Every other event in this class is guarded with a null test before it is raised, so I will use the same pattern here. In the save path, RoutineSaved is set to true right after config.Serialize, whatever that call returned. I will set it from the result, so a failed save leaves the routine marked as unsaved. The return value stays the same.

The timing problem is the real work. The timer is a System.Timers.Timer, which raises Elapsed on thread-pool threads. TimerElapsed reads the wall clock and then updates elapsedTime, timeRemaining and previousTime. It raises TimeElapsedChanged and, depending on the remaining time, either calls Stop or starts, changes and stops segments. Nothing keeps a tick from running at the same moment as another tick, or at the same moment as a Stop or Pause called from the UI. Stop zeroes timeRemaining and elapsedTime and stops the channels. A tick that is half done can then subtract from the zeroed counters, publish a wrong elapsed time, or see timeRemaining at or below zero and call Stop again. That would raise RoutineEnded once more for each channel. Pause has the same exposure.

I will add one private lock object and take it around the whole body of Stop and of Pause. For the tick itself I don't want a plain blocking lock. Ticks come every 50 ms, so blocking would let callbacks pile up behind a slow Stop or a slow segment change and then run in a burst. Skipping is better. The tick uses Monitor.TryEnter, returns at once if the lock is held, and releases it in a finally block. Because elapsed time comes from the wall clock, the next tick that gets in catches up the whole gap, so a skipped tick loses no time.

Skipping does not cover a tick that was already queued and only gets the lock after Stop or Pause has finished. So once the tick holds the lock, it first checks timer.Enabled and returns if the timer has been stopped. Both Stop and Pause call timer.Stop, so a late tick finds it disabled and leaves the counters alone. After a resume the timer is probably started again, and ticks go ahead as normal.

Monitor locks are re-entrant. When the tick runs out of time and calls Stop, Stop's lock statement is taken again on the same thread and does not deadlock. The events raised inside Stop, TimeElapsedChanged and the RoutineEnded raised from StopChannel, now run while the lock is held. A handler that calls Stop or Pause on the same thread is fine. A handler that hands off to another thread and waits for it to call back into this class would block, so the subscribers probably need a look.

A test should cover four things. SegmentModified with no subscribers must not throw. A save whose Serialize fails must leave RoutineSaved false. A tick that runs after Stop must leave elapsed time at zero and raise no further RoutineEnded. When a routine runs out of time, Stop must raise RoutineEnded only once for each channel.